The hint solver gives wrong or no hints on boards it should be able to solve. When a try runs into a dead end, the board it restores is not the real level: every cell comes back as open. The next direction is not always the one tried. Moves left over from the failed try stay recorded. Whether a neighbouring cell can be entered is judged from the wrong cell. The board printout also grows with every print instead of showing the current board once. Hints should follow a real path from the current board and recover properly after a dead end.

ChekHint finds the start cell (value 5) in m and searches from it. mstart is still all 1s from initialisation, since only GoStepChek copies m into it. So when a try ends in a loss and the loop copies mstart back into m, the real level with its 0s and special tiles is gone. I will copy m into mstart in the same loop that scans for firspoint, so the restore brings back the board the player actually has. On that reset, steps is not cleared either, so the next try starts with stale arrows. Clearing each entry in the same loop fixes that. After a loss, numstep[0] is incremented but step is only set when it reaches 4 (back to 1). Every other value leaves step unchanged, so the solver may not switch to the next direction. Setting step from numstep[0] right after the increment makes each retry take the next one.

The neighbour checks under the "now" region compare m at point+col, point-col, point+1 and point-1 with 1. But the other accepted codes are all read from m[point+a], whatever a happens to hold. Each direction has to read its own neighbour's value. While doing that I am also setting which codes, besides 1, each direction accepts. Down and up accept 6 and 11, left (point+1) accepts 2 and 7, and right (point-1) accepts 4 and 7. A cell with a code other than 1 should still open in the right direction.

PrintPole appends to arr and arrsteps without resetting them, so each call logs all earlier boards too. Resetting both to empty at the start fixes that. Tests should cover two boards, each run with 0 and with 2 prior moves. One needs a dead end, so the retry must take the next direction on the restored board and end on the expected cell. The other has a non-1 code next to the path, so the choice must depend on each neighbour's own value.